The schedule grid controls size their grid from the control's outer Width and Height minus padding. When a control has a border, the grid therefore spills past the client area and its right and bottom edges are clipped. The grid should fill exactly the client area inset by Padding. Also, drawing the control's name at design time should stop leaking a font and a brush on every paint.

The Resize handler sets Grid.Rect to Padding.Left and Padding.Top, with a size of Width and Height minus the padding on both sides. Width and Height are the outer bounds, so any border or non-client area is counted in, and the grid ends up larger than the area it can paint in. The fix is to use ClientSize.Width and ClientSize.Height in their place, and to reword the comment example as "a client width of 322". I keep the early return for DesignMode or a null Grid. When there is no border, ClientSize matches the outer size, so the result is the same as today. The sibling grid controls get the same fix so they all behave alike.

In OnPaint, the design-time branch creates a new Font and a new SolidBrush on every paint and never disposes either. I'll wrap the Font in a using block and switch to Brushes.Black, which is a shared brush and must not be disposed. A test should give the control a border and padding, resize it, and check that Grid.Rect equals ClientSize minus the padding.